The XSLT rendering code in the Welsavio.FatturaElettronica namespace uses misleading local names. The XmlReader that reads the invoice XML is called `originalFileStream`, even though it reads from a StringReader and is not a file stream. The MemoryStream that receives the transformed output is called `myStream`, which says nothing about its role. Anyone reading or debugging the HTML rendering path can easily get confused about what each variable holds. The locals should be renamed to describe what they are. Behaviour must stay exactly the same, as part of a wider clean-up of unclear local names across the project.

Both rendering methods follow the same pattern. They wrap the XML string in a StringReader, create an XmlReader over it, load an embedded .xsl resource into another XmlReader, and run XslCompiledTransform.Transform. The first method writes to a writer and flushes it before reading the text. The second writes through an XmlTextWriter into a MemoryStream, rewinds the stream to position 0, and reads it back with a StreamReader. In both methods the input reader is named `originalFileStream`, which is wrong on two counts: it is not a stream, and no file is involved. The second method also names its buffer `myStream`. Neither name tells the reader what the object does.

I'll rename the input reader to `xmlReader`, which pairs naturally with the existing `xslReader` beside it, and the buffer to `outputStream`, since it holds the transform result. I'm keeping the nested using blocks and the existing structure rather than refactoring the two methods into a shared helper. The goal is a pure rename with no behavioural risk, in line with the similar renames going on in other files (`wt` to `service`, `linee` to more specific names, and so on).

Every use inside each scope has to be updated. That means the Transform calls in both methods, plus the XmlTextWriter constructor, the StreamReader constructor and the Position reset in the second method. Missing any of them would fail to compile, so the compiler catches omissions. The new names must not clash with any other local in those scopes. The names `xmlReader` and `outputStream` don't appear elsewhere in them, though the full bodies are worth a quick check. Because nothing semantic changes, a test only needs to confirm that rendering a sample invoice with each stylesheet choice produces the same HTML as before.